Callers that need a branch type as a typed entity have only the raw row from the existing branch-type lookup. That row does not reliably carry the "zone predominates" flag, which can be NULL in the database. They want the branch type, by its id, as a Sucursal_BE.SucursalesTipo_BE, with the flag always set and "N" when it is empty.

Today TraerTipoSucursal returns the row for a branch type, and every caller that wants an entity has to map it by hand and deal with a NULL FLAG_PREDOMINA_ZONA itself. I want one shared function on Sucursal_DAO that queries M_SUCURSALES_TIPO by IDTIPO_SUCURSAL. It selects only IDTIPO_SUCURSAL, TIPO_SUCURSAL and the flag, wrapped in ISNULL(...,'N'), and fills a SucursalesTipo_BE through Util.llenaEntidad. Defaulting in SQL is simpler than checking for DBNull in each consumer, and the entity gets a definite flag value. I follow the file's existing pattern: SqlDatabase on General.Conexion, a nolock read, the large CommandTimeout, an Int parameter @1, and the message rethrown on error.

When the id does not exist, the table is empty. The function then returns a new, unfilled entity, probably with default properties, so callers should not treat that as "N". I still need to check how llenaEntidad handles zero rows, and that the entity's property names match the column aliases. A test should pin down three cases: a NULL flag yields "N", a stored "S" is preserved, and an unknown id yields an empty entity.